The waveform window slots are counted with a bare 4 in loops across the controller, so the slot count lives in many separate places and any change to it risks missing one. The pan constants are also reused for unrelated meanings: the "previous 10 frames" button, the moderate playback speed and the 10 ms step menu all depend on the pan step value. Changing pan sensitivity should not silently change frame stepping or menus.

Right now every loop over `wf` is written with the bound `< 4`: creation, dispose-and-recreate, indicator repositioning, hiding in simple mode, move and fine-tune handling, and the show/hide toggles. Some of these loops probably expect every slot to be created, such as the visible-count loop that reads `wf[i].Visible` without a null check. So the bound has to agree everywhere with the array length. I'll point them all at one named slot-count constant. I'll keep the separate per-wave loop bound (the literal 5, now `WaveForm.MaxWaveCount`) apart from it, because that counts something different from the window slots.

The other problem is `cPanS`. `PbxPrev10Frame_MouseDown` subtracts `stepTime * cPanS`, and the speed and step menus use `cPanS` as a dictionary key and as a `SetStepTime`/`SetPlaybackSpeed` argument. All of those really mean "10 frames" or "10 ms", not a pan divisor. I'll write 10 there so retuning panning can't move them. For the same reason, the file-association dialog offset becomes a plain 50 and stops using `cPanL`. Going the other way, the pan key map has -50 and -10 written as literals next to positive `cPanL`/`cPanS`. Those become `-cPanL` and `-cPanS` so both directions follow the constants. The `cPanL` doc comment also needs rewording to say it divides the frame size. A test should check that changing `cPanS` leaves the previous-10-frame jump and the ms10 menu alone, and that every waveform loop reaches all slots.